The static flag on Drag that marks a drag countdown as pending is called `aj`. Nothing about that name says what it does, so the countdown logic, the Drag button handler in Rideing and the tests are hard to follow. The flag should get a descriptive name, and behaviour should stay exactly the same.

Right now `Drag.aj` is a public static bool. Rideing's OnGUI sets it when the Drag button is pressed. Drag's update path rounds `DragTimer` into `timer1` on every pass, and while it is true holds the bike in neutral. When `timer1` reaches 0 it sets `Go`, clears `aj` and releases `Rideing.netrual`. So the flag really means "the first drag start is armed". I'm renaming it to `firstdrag` to say that. I'm not changing its type or turning it into a property, because the tests read it directly, and a plain rename keeps it a pure refactor.

Because the field is public static, every reference outside Drag also has to change: the assignment in Rideing's button handler, the assertion in RaceRuleTests that it is false once the countdown finishes, and the JobTests check that it is true right after the button click. I should search the project for any remaining `aj` references before building. The existing tests should keep passing unchanged apart from the name. They cover the flag being set on click, neutral being held while `Go` stays false, and the flag clearing when `timer1` hits 0.